Several small forwarding helpers in Module1, including two MoveRange overloads, a DestroyRange overload and ThrowOutOfMemory, delegate to callees with opaque names like apm, avv, aje and bcu. Nobody reading them can tell what they actually do. These callees should carry descriptive names that state their purpose, so the wrappers read clearly and are easier to maintain. Behaviour must stay exactly the same.

Right now each wrapper just forwards its arguments to a terse callee. MoveRange for tagSIZE passes through to apm, and MoveRange for input_device_dx8 pointers passes through to bcu. DestroyRange for std.bu passes through to avv, and ThrowOutOfMemory calls aje with -2147024882. From the arguments the targets are clearly an uninitialized move of a range into an allocator's storage, a destroy-range over an allocator, and an ATL-style throw of an HRESULT. I'll rename them UninitializedMove, DestroyRange and AtlThrow. Using one name, UninitializedMove, for both move helpers relies on overloading by pointer and allocator type, which matches how the file already overloads MoveRange and Allocate. I prefer that to inventing a distinct name for each instantiation.

The renamed definitions live elsewhere, so their declarations and every other call site need updating too. The risky one is DestroyRange. The new callee shares its wrapper's name, so it only works if an overload takes (std.bu*, std.bu*, std.hy*). Otherwise the call would fail to compile, since the wrapper takes (std.he*, std.bu*, std.bu*) and cannot bind. I need to confirm the overloads resolve as intended. No behaviour should change, so a build plus the existing tests covering these container paths should be enough to confirm it.